The ingredient category form's event handlers build their working document with the wrong object type. Whenever a category is validated, updated, deleted or reloaded into the form, the handlers ask the UDO factory for a planning order document and then cast it to the ingredient category interface. The category logic therefore never runs against the right business object: validation, update preparation, delete checks and form refresh probably fail or misbehave. These handlers should create an ingredient category document, so that the category's own rules and messages apply when users work with categories.

Each handler in this Ingredients event class follows the same shape. It creates a UDO through Factory.UdoFactoryClass.CreateDocument, casts the result to IIngredientCategory, and then, via the UIUDOBean cast, loads it from the form. After that the flows diverge. One validates and shows the ErrorDescription on failure. One runs LoadToFormBeforeUpdate, whose state OnFormDataUpdateAfter depends on. One checks CanDelete and clears the bubble event when it fails. The last runs LoadToForm and puts the form back to OK mode. All four pass API.Core.ObjectTypes.DORBEFEN_PlanningOrder as the object type, which looks like code copied from the planning order handlers and never adjusted.

If the factory returns a planning order object, the "as IIngredientCategory" cast probably gives null. The next "(tempUdo as UIUDOBean)" call would then throw, or, if the factory's type happens to fit, the wrong validation and delete rules would run. In both cases the category form does not get category behaviour. The fix is to pass DORBEFEN_IdgCategory, which appears to be the category's object type constant, in all four places.

I could pull the creation into a small helper so the type lives in one spot. That would help guard against this copy mistake happening again. For now I prefer the minimal change: swap the constant at each call and keep the mixed "" and string.Empty arguments as they are. The behaviour around them is unchanged and stays easy to review. I still need to check that the factory really maps DORBEFEN_IdgCategory to a class that implements both IIngredientCategory and UIUDOBean, because otherwise the casts still produce null. I also need to search the other Ingredients handlers for the same planning order constant.

A test should open the category form and drive each of the four events, then confirm three things. First, the created object is non-null and is a category. Second, a failed validation or CanDelete check shows the category's error and keeps the record. Third, after the before-update handler runs, the after-update handler reuses the same form and UDO.